Some local names in the Gantt code mislead readers. In the interactive Gantt control, the mouse-action enum is named `Action_`, with a trailing underscore, which is easy to mistake for the framework's `Action` delegate. The range computed in `Etendue` is held in variables called `hier` and `demain` ("yesterday"/"tomorrow") even though they are the earliest start and latest finish of the steps. The printed Gantt report has similar problems, such as `semmaine` for a row height and `base_` for the half-height of the header. The goal is names that say what each value is, with the behaviour left exactly as it is.

Today `GanttControl` tracks the drag in progress with a private enum `Action_`, whose values are Aucune, Deplace, Etire and Lien. The field `_action` uses it, and so do the dispatch in the mouse-down switch on `Zone`, the checks in `OnMouseMove`, `OnMouseUp`, `OnKeyDown` (Escape cancels), the `Glisse` override and `DessineGlisse`. The underscore suffix probably exists only to avoid clashing with `System.Action`. It reads as a placeholder and says nothing about the enum's role, which is the kind of mouse gesture under way. I'm renaming it `ActionSouris`. That name sits well beside the sibling enum `Zone` and no longer shadows anything familiar.

In `Etendue`, the locals `hier` and `demain` both start at `DateTime.Today`. When the planning has non-group steps, they take the minimum `Debut` and the maximum `_planning.Fin(e.Id)` over those steps. They are a start and an end, nothing to do with yesterday or tomorrow. Renaming them `debut` and `fin` matches the tuple the method returns, `(DateTime Debut, DateTime Fin)`. The logic stays the same: with no planning, or only groups, both values remain today.

I considered a deeper refactor, such as folding the mouse state into a small class or making `Etendue` a LINQ one-liner. I'm rejecting it because the goal here is readability with no change in behaviour. A pure rename keeps the review trivial and the risk close to nothing. The enum is private and nested, so no other file can reference `Action_` by name and the rename stays inside this class. I still need to search the project for any stray use, such as another partial declaration or a reflection string, to be sure.

The printed report, `EtatGantt.Corps`, gets the same treatment. `semmaine` holds `HauteurLigne` and drives both `Y(i)` and the text size, so it becomes `hauteurLigne`. `base_` is `HauteurTitres / 2` and marks where the day bands and the segment lines begin, so it becomes `milieuTitres`. Inside the segment-label block, `fin_` and `t1` become `finSegment` and `libelle`. Every expression keeps its operands and its order: the same `granularite` switch, the same `Math.Min(7, Math.Max(4.5f, jourPx * .55f))` font size, the same rectangle and line coordinates. One detail needs care. The local `hauteurLigne` differs only in case from the member `HauteurLigne`, which C# allows. I must make sure every former use of `semmaine` now points at the local and not accidentally at the property. They hold the same value, so a slip would be harmless, but it is cleaner to be exact. Other files are changing as well, and those need the same reading, with no change in meaning.

The edge cases to watch are all in keeping meaning intact. The Escape handler must still reset `_action` to the neutral value and release `Capture`. `Glisse` must still report true only while an action is active. The `_aBouge` threshold of more than 3 pixels stays untouched. `OnMouseUp` copies `_action` into a local before resetting it, and that order has to survive the rename.

For tests, the compiler does most of the work. A successful build shows that no reference to the old names remains. On the behaviour side, I would check that dragging a bar body moves it, dragging the edge stretches it, dragging from the round handle creates a link, and Escape cancels a drag. For `Etendue`, an empty planning should give today for both bounds, and a planning with steps should give the earliest start and the latest finish. The printed report should come out the same as before for the same input.